The Elreno.Spezi.Controls library now exposes its panel and button controls under the Galroza names, and the old Pcle types are no longer what the settings code should build against. The channel scan progress screen still declares and constructs the Pcle panel and button, so it has to use the current control types, like the other channel settings panels, for the settings project to build.

This scan form holds a panel, `pclePanel1`, and a pause button, `pcleButtonPause`. Both are typed as `Elreno.Spezi.Controls.PclePanel` and `PcleButton` in the field declarations. `InitializeComponent` builds them the same way, with the button taking `this.components`. The control library names these types `GalrozaPanel` and `GalrozaButton` now, so I am changing the declared types and the `new` expressions to match. I am keeping the field names as they are. Renaming them would ripple through the designer code, event wiring and the rest of the class for no functional gain. The sibling scan panels follow the same pattern of swapping the type and keeping the `pcle` field names. I am not touching the constructor arguments or the SuspendLayout calls.

I am also adding an alias, `PTraceConfig = BraviVia.PMC.Settings.Base.PTraceConfig`, which matches what the neighbouring scan files get. It is probably there because another imported namespace now brings in a type with the same name, which would make `PTraceConfig` ambiguous here. I still need to check whether this form relies on any other Pcle-named enums or properties that the sibling files had to change, such as text anti-alias or stretch modes. Any remaining references to the old names should surface as build errors. A useful test is that the form constructs and shows both controls, and that the pause button still toggles `bPause`.